The shop's test-purchase request for in-app products is sent over the old JSON message channel and does not carry the product being bought. It should go through the current server API with the selected product ID, so test purchases reach the server correctly.

Right now the test-buy path builds an empty ShopTestBuyPrdInAppV3Req and never sets the product on it, even though prdID is in scope. It serializes that object with JsonUtility and sends it through IMClient.SendReq under Const.REQ_IAP_BUY, with l2Done handling the reply. So the server gets no way to tell which product is meant, and the call goes through a transport the rest of the shop code is moving away from. I'll build the FF.Param request type with shopPrdID set to prdID. I'll send it with Contexts.Start.Server.CallSeqNoAPI to "shop/testBuyPrdInAppV3". The server then decides whether the test purchase is allowed, and there is no hand-made JSON.

I need to check that l2Done's signature matches the callback CallSeqNoAPI expects. Once this path no longer uses Const.REQ_IAP_BUY, that constant may have no other users, which is worth a look. Nearby shop files are moving from CALTAVIA.Res types to FF.Res types. Their TriggerEvent lambdas now take (h, data), so those files have to compile alongside this one. A test should check three things: the request carries the chosen product ID, it hits the shop/testBuyPrdInAppV3 endpoint, and l2Done still runs on the reply.